In the loop that starts a group of animators, each animator is copied into a second local, and every later use goes through that copy. The duplicate name makes the callback setup harder to read and review. Each animator should be referenced by a single name, with behaviour unchanged.

Right now each pass of the loop assigns `anim` to `anim2`. It then uses `anim2` to call `stopAnimation(doCallback)` and to install a `currentCallback` that clears itself, decrements `cis.count` and fires `cis.completion` when the count hits zero. It also passes `anim2` to `BBAnimationHelper.playAfterDelay`, whose delegate applies `cis.overrideTime`, calls `animate` and then restores `originalTime`. Why the alias exists is unclear. I want to use `anim` throughout and drop the copy.

The one real risk is closure capture. The delegates run later, so each must capture that iteration's animator. Before I drop the copy I need to confirm how `anim` is declared. A `foreach` variable compiled with per-iteration semantics is fine. So is a local declared inside the loop body. If `anim` is declared outside the loop body and reassigned each pass, or the project's compiler shares the `foreach` variable, the copy has to stay. No other code needs to change. A test should start several animators together and check three things: each animator's own callback and time restore run, `cis.count` reaches zero, and `completion` fires exactly once.